In the signature contract class, two accessors wrap `_jObject["ontology"]` and `_jObject["@context"]` in parentheses that serve no purpose. That makes the code look as if a cast or grouping was intended. Tidy these spots so they read plainly, without changing how the ontology or the context list is built.

The ontology getter reads `_jObject["ontology"]`, turns it into a string, replaces "{GUID}" with a fresh Guid and deserializes the result into `Ontology`. The context getter walks `_jObject["@context"]` and builds one dictionary per entry, keeping the file's order. In both places the indexer expression sits inside parentheses that add nothing. There is no cast, and member access binds the same with or without them. A reader might go looking for a lost cast or an operator-precedence trick. I am only dropping the extra parentheses.

Behaviour stays the same. The GUID is still substituted once, when the ontology is first read and cached. The foreach still walks the same JToken, and a missing key still yields null and fails the same way as before. Nothing else has to change. The existing tests for ontology deserialization and for the order of GetContextValue should keep passing, and no new test is needed.